The files in the ZalneZa.Repository.Metadata.Objects namespace are cluttered with using directives they never use, such as editor, provisioning, XMLA and generated-descriptor namespaces. These stale imports hide the real dependencies of each file and add noise. They should go, and nothing should change in behavior.

In this file the header imports ZalneZa.Repository.Common.Metadata.Selection.Generated.ProjectContentStateEnum, Metadata.Generated.ObjectEditors, Metadata.Internal.ObjectEditors, Internal.Provisioning.OlapMetadataProviders and Internal.XMLAMetadata. As far as I can tell, no type from any of them is referenced. The same set of imports, plus Interfaces, Serialization and the generated descriptor namespaces, is repeated across the sibling object classes. That probably came from copying headers between files. The fix is to remove only the directives that are unused. Adding a global using or regrouping the imports would be a larger change than the goal needs.

The edge case is a type that resolves quietly through one of these namespaces, such as an enum member, an extension method or an attribute. If I remove that directive, the build breaks. In a worse case, a same-named type in another imported namespace is bound instead. So I check each file against the compiler or IDE "unused usings" analysis, not by reading the code. Whatever directives really resolve types stay, Bulk among them. The build passing with no new warnings and the existing tests passing unchanged is the check. There is no behavior to pin down in a new test.